The helical plate capacity code still depends on the old per-stage class, `MOD_StageClass.Stage`, and its `Water` member. The rest of the stage handling is moving to the consolidated stage settings type, which exposes the water data as `WaterData`. The DCP ultimate-capacity routine and the cone breakout calculation still use the old names. They need to work against the new stage settings type so the module compiles and stays consistent with the SPT, Texas Cone, seismic and water-balance routines. Capacity results must not change.

The DCP ultimate geotechnical plate capacity function, `CalculatePlateCapGEO_ULT_DCP`, takes its stage by reference as `MOD_StageClass.Stage`. Further down the same file, the shared cone failure envelope reads groundwater through `DS.Stages(MyN).Water`. That happens twice: once to get `Uat` at the starting point `p.X`, and again inside the loop that widens `W` by `dZ0` up to `MaxWidth` and switches to `MySoil.UnitWeightDry` when `Y > Uat`. Both calls pass the stage's water object to `MODwater.Y_water` together with the stage index and coordinates.

The stage model is being replaced by `StageListHelpers.StageSettings`. On that type the water member is `WaterData`, the left surface is `LeftSurface` instead of `SurfaceL`, and the water plug flag is `UseCenterWaterDrawdown`. The sibling routines `CalculatePlateCapGEO_ULT_SPT` and `CalculatePlateCapGEO_ULT_TexasCone` are moving to the same type. So are `CALC_EQ_Hydrodynamic` and `Water_Balanced1D_WithWallThickness`. If this file keeps the old type, the callers that hand a `StageSettings` into the plate capacity routines will no longer match. Any stage lookup in `DS.Stages(MyN)` that still asks for `.Water` will also fail to compile, presumably because `DS.Stages` now holds the new type.

I'm doing a straight type and member rename here, not an adapter or a conversion from the old `Stage` to the new settings. A shim would leave two parallel stage models alive, and the other files are already renaming directly. The bodies stay as they are apart from the member name, so the groundwater elevation fed to `SVE` and the dry-versus-submerged unit weight switch behave identically. I'm assuming `WaterData` is the same water structure `Y_water` accepted before. That is worth a quick check on the `Y_water` signature rather than taking it for granted.

Other things I still need to check:
- Whether any other line in this file, or in code that calls these plate routines, uses `ST.Water`, `SurfaceL` or `WaterIsPluggedLeft` on the stage. Those would need the matching renames.
- That every caller passes a `StageSettings` by reference. `ByRef` with a mismatched type would either fail to compile or silently copy, depending on whether a conversion exists.
- `MOD_PileSettlementAnalysis` is split across partial-module files. All of them need the same treatment in one go, or the build breaks in the middle of the change.

For testing, I want to pin down numeric equivalence. Run the DCP plate capacity on one configuration with the groundwater table above the plate and another with it below. Compare both compression capacity and `Q1T` tension against values computed before the refactor. Also cover a cone envelope case where the loop crosses the water table, so the `Y > Uat` switch to dry unit weight is exercised and the values read through `WaterData` are confirmed to match the old `Water`.